The conquer-unit mission target has two faults. A unit that appears during play already belonging to the mission's team, such as a factory built for team 1, is wrongly added to the units to conquer. Loading a saved game also loses conquest progress: buildings taken before the save no longer count as conquered.

Today Init subscribes to the unit manager's events and then always calls RefreshLists, which rebuilds the lists from the units present. On a loaded game the conquerable and conquered sets have already been filled from the save, so this rebuild throws that state away. The conquered factory comes back as just another unit of Team and loses its place in Conquered. The fix is to rebuild only when both sets are empty. I prefer that to teaching RefreshLists about saves, because an empty pair is exactly the fresh-mission case. An edge case to check is a saved target that genuinely has nothing in either set; it simply gets a harmless rebuild.

OnUnitManagerOnUnitAdded only applies UnitFilter, so a new unit allied to Team lands in _conquerable. It should match RefreshLists by also requiring that the unit is not IsAlly(Team). Its doc comment needs the same update. Tests should pin two things: a factory spawned for team 1 stays out of Conquerable, and after a save and load Conquered still holds exactly the conquered factory.